When a device is opened for acquisition, its part streams (realtime feedback, stimulator sideband, digital, auxiliary/analog and SCU channels) are set up before the device is open, so they do not get the channels of the opened data source. Some streams then end up with empty channel maps or no sideband layout, and the stimulator sideband has no display control. If opening fails, the device's own electrode layout is replaced by the 8-channel error layout. Every stream should be configured from the device once it is open, and a failed open should keep the device's layout.

Today ReconfigureIOBoxesAggregatedList calls ReconfigureVersions(isUsbMeLinearLayout) and only then ActivateMeaLayoutIndependentModules, which opens the device. The reset path that runs just before it also calls ResetStreamSettings next to ResetDeviceId and ResetPhysicalUnits. So the stream settings are reset and the part streams are built while the data source has no opened channel groups. Whatever these steps derive from the device, such as channel lists, auxiliary maps or sideband channels, is taken from a device that is not open yet. That is probably why some channel state maps exist but hold no channels.

The fix I want is to move that work to the point where the device is known to be open. The open path calls m_DataSource.Initialize and checks deviceResult.IsOK(). Directly after that check I call a new ReconfigureDeviceStreams. It resets the stream settings and rebuilds the stream-settings mapping. It updates the additional ADC settings before ReconfigureVersions, because the auxiliary channel map reads the auxiliary channels' settings and layout. Then it initializes the channel state maps to default channels. ResetStreamSettings leaves the earlier reset path, and ReconfigureVersions leaves ReconfigureIOBoxesAggregatedList. That function now only records isTradeFair and opens the device. I prefer this to keeping the early call and adding a late refresh. Two passes would leave a window in which streams have stale or empty maps, and the late pass would have to undo the early one.

Moving the work late shows a second weakness. Several places test only ChannelStateMap == null before they build a map: the electrode map in the reset path and the ADC branch. A map that exists but has zero ChannelIDs is just as useless, so each of these checks also treats a count of zero as missing. The feedback binding in BindRtFeedbackStreamAndFillLayoutSettings calls RealtimeFeedbackSettings.CheckedInitialization against the electrode layout. It now first makes sure the electrode map exists, under the same null-or-empty rule, so a device without an electrode map gets one before feedback is checked.

ReconfigureStgStatus sets only the sideband channel state map. The stimulator event detector needs the sideband's layout as well. So for devices other than the MEA2100-256 it now sets the sideband layout through SetSidebandLayout, passing IsW2100MultiWellMode. The MEA2100-256 lays its sideband out by the arrays of its electrode layout when that layout is applied. Setting it here would be overwritten or could conflict, so that device is skipped. The sideband also gets its display control through UpdateAdcDisplayControl.

SetErrorLayout replaces the electrode layout with the 8-channel "Error" layout when setAsOpenedLayout is true or when there is no layout. As the opened layout, the title should be enough to say the device could not be opened, and the device's own layout should stay so its branch can still show it. So the condition becomes: replace only when not setting the opened layout and no layout exists. A stream without a layout still gets the error layout. I need to check the callers of SetErrorLayout(true) and make sure nothing relies on the layout being swapped there.

Other parts go with this. The data handler must forward each packet to its output port and run the stimulator sideband detector on the sideband stream. The tests should load the plug-in's real metadata instead of a hand-built attribute naming only the MEA2100. A test should open a simulated MEA2100 with known per-channel samples and check that electrodes, analog inputs, digital inputs, feedback and sideband each arrive on their own port, complete and in order. I also want a check that the sideband stream has a layout and channels after the open.